GetOrSetWithLock on the extended memory cache leaves its reader-writer lock held whenever the data factory throws. After that, every later call that needs the lock blocks forever. Options the factory sets on the entry it receives, such as expiry, are also thrown away, because the value is stored separately without them. Callers need both fixed: the lock released on failure, and their entry configuration respected.

Right now the method takes the upgradeable read lock and, on a miss, also takes the write lock. It then creates an entry with CreateEntry, runs getData against it and stores the result with a separate _memoryCache.Set(key, value). The locks are released by plain calls after that. An exception from getData skips both ExitWriteLock and ExitUpgradeableReadLock. Only one thread can hold the upgradeable lock, so one failure stalls every later caller. The entry handed to the factory is never disposed or given a value, so expiry or size settings on it are lost. Set writes a bare value under the same key.

I'll wrap the upgradeable section in try/finally and the write section in its own try/finally, so each lock is released in reverse order on every path. Then I'll drop the extra Set. Instead I'll assign the factory's result to cacheEntry.Value and let `using` dispose the entry, which commits it with the caller's options. If getData throws, the entry is disposed without its value having been assigned, and whether that leaves anything in the cache probably needs checking. I'm keeping the existing lock design, with all callers serialized, as it is. Tests should cover three things: a throwing factory followed by a normal call that completes, an expiry set in the factory that is honored, and the factory's value being returned on a miss.